The goods import template hides or shows its custom price columns (custom price 2 through 5 and the limit price column) according to the wrong settings. Today their visibility follows the "Sb" custom field switches, which belong to a different screen's configuration. As a result, users who configure custom fields for this import area get a template whose columns do not match their setup. The columns should follow the "Ri" custom field settings instead. Each column should appear only when the overall Ri custom fields switch is on and that column's own Ri switch is on too.

In the block labelled as screen list setting items, the export routine calls ColumnVisibleByColNumber on five columns: INDEX_CUSTOM_PRICE2_GOODS_IMPORT through INDEX_CUSTOM_PRICE5_GOODS_IMPORT, plus INDEX_LIMIT_PRICE_GOODS_IMPORT. Each one is keyed to gVar.SysPara.EnabledSbCustomFiled1 through 5. Those Sb flags are the wrong family for this sheet. The custom fields that feed these goods import columns are governed by the Ri settings. So an admin who turns Ri fields on or off sees no effect in the template. Meanwhile, toggling unrelated Sb fields makes columns appear or vanish.

The fix is to switch each call to the matching Ri flag, EnabledRiCustomFiled1 through 5. Each flag is also ANDed with the master switch EnabledRiCustomFileds. A column whose individual flag is left set must still stay hidden once the whole Ri feature is disabled. I could simply swap Sb for Ri one for one. That would ignore the master toggle, though, and probably leave stale columns visible after someone disables the feature. I keep the existing ordering and pairing, with custom 1 on price2 through custom 5 on limit price, because the comments already fix that mapping. The earlier call for column 11 on EnableMCurrencyPurchase stays as it is.

The row and column enumeration that follows, starting from INDEX_CUSTOM_PRICE2_LU_GOODS_IMPORT, doesn't depend on these flags and stays put. I still need to check whether the import side reads these columns under the same conditions. If it still looks at Sb flags, export and import would disagree. A test should set the master Ri flag false with all five individual flags true and confirm all five columns are hidden. It should then enable the master and toggle individual Ri flags to confirm that only the matching columns show. Finally, it should confirm that changing the Sb flags no longer affects these columns.